The analog clock control can only label its face with Arabic digits, spaced by whatever interval the chosen number style gives. I want a Roman-numeral choice, NumberStyle.RomanNumerals, that puts I to XII at every hour. Each label should be centred on its own width, and the hour and minute markers should still leave room for the numerals. Separately, at the full minute the clock seems to repaint far more of itself than the hands that actually moved. It should only redraw the hand areas. The aim is a more traditional face and less flicker when the clock is placed on a busy form.

Today the number style's integer value does double duty: the number painter starts its loop at (int)_numberStyle and steps by it up to 60, and both marker passes use i % (int)_numberStyle to decide where a marker would clash with a number. That works only while every style's value is a minute interval. A Roman-numeral style has no natural interval encoded in it, and whatever integer it carries would give a wrong step. It could even give a zero divisor in the modulo. So I'm adding a private NumberStep property that returns 5 for RomanNumerals and the cast value otherwise. I'm using it in all three places instead of the raw cast, so the painter and both marker loops stay consistent.

In the painter I'm building the label once per position. It is RomanNumerals[number - 1] when the style is Roman, otherwise number.ToString(). That same string goes to both MeasureString and DrawString. Before, both calls used number.ToString() directly. Measuring the actual text matters because "VIII" is much wider than "8", and the centring subtracts half the measured width and height. With a step of 5, i1 runs 5, 10 … 60, so number = Round(i1 / 5.0) is 1 through 12. The index therefore stays inside the twelve-entry table, and XII lands at the top. I'm considering a separate Roman enum flag alongside the step value, but a single style value keeps the public surface simple.

The full-minute update builds a Region with new Region(), which in GDI+ is the infinite region. The hand regions are probably unioned into it before invalidating. If so, the result is still infinite and the whole control repaints. Starting from new Region(RectangleF.Empty) gives an empty region, so only the unioned hand areas count. I still need to check how updateRegion is used after the hand paths are set. If it is intersected rather than unioned, the empty start would be wrong. The per-hand regions created in the constructor use new Region() as well. I'll check whether they are replaced before use or also need the same treatment.

Tests should draw a clock with the Roman style, for example through DrawToBitmap, and check that nothing throws. They should also confirm that hour markers are skipped at every five-minute position, because NumberStep is 5 there. Existing styles must keep their old marker and number positions. For the region, a test could check that the invalidated area after a minute tick is bounded by the hand regions rather than by the whole client area, if that is observable.